The Carousel widget and several sibling UI scripts cannot be built or wired up. Their methods use state that is never declared, so the scene cannot assign the scroll view and grid, and the widgets cannot be exercised. They should compile and bind to the scene again.

Carousel's existing methods probably use a scroll rect, a grid layout, the list of live item objects, the init flag, the bind callback, the prefab, the element counts, the current position index and the last scroll positions. None of these is declared in the class, so nothing compiles. Other partials such as Roulette, GarageCarousel, UIGridScaler and DotScrollbar have the same gap. I am declaring the fields at the top of the class, with names that match what the scene's serialized data and the tests expect. scrollRect is public because callers and tests read carousel.scrollRect.content and its scrollbar. grid is a private [SerializeField] because the tests set it by name through reflection. The rest is plain private runtime state. listItems gets an initializer so it is never null before Init.

The shared static _corners buffer has no initializer. The GetRelativeBounds comment depends on it being allocated once, so I still need to check that it is assigned somewhere, probably in a static constructor. The tests should pin down the behaviour. Init on ten items, followed by the scroll, binds indices 0 to 7 in all, and scrolling recycles the children to Item2 through Item7. Refresh rebinds only the visible indices. SetElementsCount(3) rebinds 0 to 2, leaves three children and resets the content position to zero.